The sort-by-column menus for data and result columns call ToString() on values that are already strings before escaping ampersands in the menu text. This is harmless but noisy. The wanted cleanup keeps every menu label and its behaviour exactly the same.

In the two loops that build the sort-by-data-column and sort-by-result-column menu items, each entry is iterated as a string s. Yet the label is built from s.ToString().Replace("&", "&&"). ToString() on a string returns the same string, so the call adds nothing. Dropping it leaves a plain s.Replace on the same variable. That keeps the doubling of ampersands, which stops the menu from treating them as mnemonic markers. It also keeps the click handlers, the index stored in Tag and the ForeColor copying unchanged. One edge case is a null entry in cols: both versions throw on the first member call, so this cleanup does not change it.

The same tidy-up applies elsewhere, such as dropping a redundant comparison of IsDisposed against true in the help-window check. No new test is needed. A test could check that a column name containing an ampersand still appears with the ampersand doubled in the item text.